The automation step module no longer builds against the current SDK. This part of `AutomationProcesses` refers to `RunAs` members (Administrator, GameServerOwner, MainService, Nobody) and a `ServiceEvent.Create` member that the SDK enums do not define. It also declares its own `_server` field, which conflicts with the rest of the partial class. The module must compile again with the same behaviour. Each run-as mode must still pick the right Linux account, and the service's create-time event scripts must still run.

In this file, when a service's game identity is not tied to a VPS, the code picks a Linux user name from `game.Identity.RunAs`. The admin/system mode takes the "LinuxAdmin" database value. The per-game mode takes the identity's own user name. Per-service joins the admin name and `service.ServiceId`. Per-user joins the admin name and the owner's lowercased user name. Later it logs and runs the create event scripts. The logic is fine. The member names it uses do not match the SDK, and the sibling files are being moved to `LocalSystem`, `GameUser`, `UserPerService`, `UserPerUser` and the `Before…`/`After…` event names. I will point each case at the SDK member with the same meaning and keep each branch's user-name formula as it is. A wrong pairing would still compile but quietly run game servers as the wrong account. So I am matching by meaning, as the sibling creation code does, not by position in the list. `ServiceEvent.Create` becomes `ServiceEvent.BeforeCreate`, and the same value goes to both the debug log and `ExecuteEventScripts`.

The `_server` field here is still read, for example in the `vps{0}` name. Its own declaration in this file is probably a duplicate of one elsewhere in the partial class. I will drop it here, but I still need to check that exactly one declaration of the same type remains and that it is set before this step runs.

A test should pin down each `RunAs` value against its resulting user name, including the lowercasing in the per-user case. It should also check that scripts registered for `BeforeCreate` run during creation and that the module builds cleanly.